When an accounting entry is deleted, the user recorded in the audit trail is taken from the general application user setting. That setting is not the identity of the operator who is actually logged in and working. Deletions should be attributed to the logged-in operator, the same user id the commercial/invoice side already records, so the logs line up across modules.

Right now the delete path for accounting entries sends Aplicacao.Definicao.User as the p_usuario parameter to PAA_Delete_CONTABILIDADE_LANCAMENTO. That is probably a configuration-level user and not the person operating the session. So the audit record of who removed an entry is likely wrong, or the same for everyone. The treasury deletes for notes and collection notes have the same problem with UtilizadorBLL.Utilizador. I'm moving all of these to MODEL.Comercial.ClienteFacturaDTO.IDUSUARIOFACTURA, which appears to be where the logged-in user id already lives for invoicing.

I'm reusing that existing static rather than adding a new session holder, so every module reads one source. One edge case: if IDUSUARIOFACTURA isn't set before a delete runs, the procedure gets an empty or null user, so I still need to check where it gets assigned at login. It is also typed VarChar here, and that needs to match what the procedure expects. A test should log in as a specific user, delete an entry, and assert that this user's id is the one stored in the audit record.